The branch lookup used by this reports page, objBlHad.TablaSucursalIngresoUsuario, now takes four more arguments, so both calls here (the "EmpresaSucursal" and "SucursalesIngreso" queries) no longer build. They must compile again and return the same branch lists users see today.

Two places call TablaSucursalIngresoUsuario with the old four-argument form: gym code, user, query type and a NIT. The first fills the restricted branch list when the user's branches are configured. The second filters the branches assigned by the trimmed NIT. The method's signature has probably grown to take an int, a bool and two more ints. I need to confirm what each one means and which values leave the old query unchanged. My working assumption is 0, false, 0, 0, meaning no extra filter.

I could give the new parameters default values so callers don't have to change. I'd rather pass them explicitly, so every caller shows that it deliberately keeps the old behaviour. Other callers across the project probably need the same update. Nothing else here changes. The "Seleccione" and "Todas" starting values stay as they are, and a null nit still throws on Trim. A test should check that both query types return the same rows as before for a configured user and for a NIT.